The host no longer compiles: merging the i7 branch into HEAD left unresolved conflicts in argument parsing and in component descriptions. Both sides are wanted. The host must honour `--release` and `--screen WxH` together. It must also describe UI Text, audio sources, the screen manager and the cursor. Until this is fixed, neither branch's work can be built or tested.

The file holds two conflict regions. In the startup code, HEAD sets `Scene.Release` from the arguments, while i7 adds a `--screen` branch that splits `WxH` and calls `Screen.SetCurrentResolution`, then closes the for loop. I keep i7's block so the loop body and its closing brace stay intact. I put the `Scene.Release` assignment after the loop and before `Scene.Build(save)`. That placement matters in two ways. Inside the loop it would run on every iteration. It also belongs with `Array.IndexOf` over the whole args array, because the loop stops at `args.Length - 1`, and a loop-based check would miss `--release` when it is the last argument. In the describe function the two sides add independent `is` checks: HEAD's `UnityEngine.UI.Text` and i7's `AudioSource`, `ScreenManager` and `mCursor`. None of these types overlap, so keeping all of them before the final `return n` is correct.

The scene builder has the same kind of conflict between `BuildDebug()` and `BuildSound()`, and it needs both calls kept. A test should start the host with `--save`, `--screen 1920x1080` and a trailing `--release`. It should then confirm that release mode is on and that the screen manager reports 1920x1080. It should also check that Text and AudioSource components print their text, and their clip, volume and flags.